The setup form hard-codes its sizes: three for the setup pages and the setup buttons, and similar magic numbers elsewhere (ten select items, eight tube-printer labels, three message panels). A reader cannot tell which count a literal belongs to, and changing one count means hunting down every literal. The loops and arrays should be tied to named sizes so they stay consistent.

In this file the stS array is sized with a literal 3. The loops that enable and disable b_Setup also run to 3, and a comment claims that bound matches both stS and b_Setup. Two different things share one number. One is the count of setup pages, which sizes stS. The other is the count of setup panel buttons, which b_Setup is indexed by. So I will size stS by MAX_SETUP_PAGE and bound the b_Setup loops by MAX_SETUP_PANEL, not reuse one name for both. The existing comment about the bound 3 then goes stale and should be reworded or dropped.

The same cleanup touches the other partial-class files. There, the stS iteration uses MAX_SETUP_PAGE, and the b_Setup layout uses MAX_SETUP_PANEL. The select-item loops use MAX_SELECT_ITEM, including the inclusive "<= 9" forms, which become MAX_SELECT_ITEM - 1. The "<= 2" message-panel loop becomes MAX_ITEMMSG_PANEL - 1, the other three-count p_IMSG loop uses MAX_ITEMMSG_PANEL, and the tube-printer loops use n_TubePrinterInfo. The constants must be declared with today's values (3, 3, 10, 3, 8) so behaviour is unchanged. The declarations of b_Setup, p_IMSG, l_lbl_selectitem and l_TubePrinterInfo probably need the same constants too, which needs a look. A test should confirm that each array length equals its constant and that enabling and disabling still touches every button.